The EFS-1 pack window lets the user tick ДНП, ДСВ and ОСС records alongside the СЗВ-ТД, СЗВ-СТАЖ and СЗПГос rows. When the file is saved, though, only the insurer, the employees' ЗЛ blocks, the head and the filling date are written. The ticked ДНП, ДСВ and ОСС records are silently dropped, so the saved file does not match what the user selected. Saving should also write every ticked ДНП, ДСВ and ОСС record, with the data their edit windows hold.

Today btnSave_Click builds the report in a fixed order. First the insurer. Then a list element with one ЗЛ per employee, drawn from the rows ticked in the pack window (td_ids, staj_ids, zp_ids from Transport.TransportDictID), each ЗЛ carrying its СЗВ-ТД, СЗВ-СТАЖ and СЗПГос data. The list is added only if it has elements. Then come the Руководитель block and the filling date. There is no step for the other three kinds of record the pack can hold, so they never reach the file. I still need to check that dnp_ids, dsv_ids and oss_ids are read from the pack selection the same way td_ids is, and to add them if they are not.

These three records do not belong inside the per-employee list. ДНП describes bases and work codes for the insurer as a whole. ОСС is an insurer-level calculation. ДСВ is a payment order that holds its own list of employees. So each one becomes its own element on the report. They go after the ЗЛ list and before Руководитель, so the head and filling date still close the document. Folding them into the existing ЗЛ loop would mean inventing a per-employee key that ДНП and ОСС do not have.

I will write one private helper per record type: getDNPElement, getDSVElement and getOSSElement. That keeps btnSave_Click readable, and the main loop only loads and appends. Each query eager-loads what its helper walks:
- ДНП needs FormsDNP_2023_OSN and then FormsDNP_2023_OUT.
- ДСВ needs FormsDSW_2023_Staff.
- ОСС needs DictionaryKvartal, DictionaryOBType and the VED, ISV and RPO collections.

Each query filters by the ticked ids. For the namespaces, the work-code element under ДНП uses ЕФС, matching how the SZV-TD writer names ОУТ. ДСВ's СНИЛС and ФИО use УТ2, as the existing ЗЛ does. Everything else sits in pfr. The element names follow the fields each window keeps, since there is no existing writer for these sections to copy.

Edge cases are mostly nulls:
- ДНП writes КоррОтмПериод only when YearKor is set.
- ДНП writes the Код, ПозицияСписка and ВЛ children of ОУТ only when the string is non-empty.
- ДСВ leaves out Отчество when MiddleName is blank.
- ДСВ writes the employee and employer contributions only when they are non-null.
- ОСС has many nullable decimals and counts, which I coerce to 0. A local row helper writes the five-column blocks (since start of year, last three months, months 1 to 3) the same way for the totals and for each ВЭД.
- Dates on the payment order are formatted yyyy-MM-dd.
- Text fields from ДНП are trimmed, and decimals go through Utils.decToStr.

One mapping wrinkle: the Staff navigation on FormsDSW_2023_Staff is not mapped. I fill it by looking up db.Staff by StaffID, which is what the print does. That needs the context still open inside the helper, which it is, since everything runs inside the same try block.

A test should save a pack with one record of each kind ticked and one left unticked. It should check that only the ticked ones appear, and that they come after the ЗЛ list and before Руководитель. It should also cover:
- a ДНП base with an empty position code, which should produce an ОУТ without ПозицияСписка;
- a ДСВ employee without a middle name or employer contribution;
- an ОСС with null monthly values, which should come out as 0;
- a pack with only ДНП/ДСВ/ОСС and no employee rows, where the ЗЛ list should be skipped but the new elements still written.